GetHddTotalFreeSpace fails on any ordinary drive with more than about 2 GB free, because the byte count does not fit an int and the call throws. It should return the actual free space so callers can rely on it for real disks.

Both overloads of GetHddTotalFreeSpace, the one taking a drive index and the one taking a drive letter, take DriveInfo.TotalFreeSpace, which is a byte count. They turn it into an invariant-culture string and then call int.Parse on it. Once a drive has more free bytes than an int can hold, int.Parse throws an overflow instead of returning a value. The existing comment already admits this, so the method is broken on almost every real machine. I am changing the return type of both overloads to long and parsing with long.Parse. That keeps the unit as bytes. I considered returning a smaller unit such as megabytes so it would still fit in an int, but that would quietly change the meaning for every caller. Callers that store the result in an int will now fail to compile and probably need a look.

The string round trip is odd, but it is harmless with long, so I am leaving it alone. The bounds check on the index and the substring match in the letter overload also stay as they are. A test should call the index overload for the drive that holds the temp directory, which normally has well over 2 GB free. It should assert that the result is close to TotalFreeSpace. I am using a loose range, from half to double, because free space changes between the two reads.